Choosing a different vehicle in the drawer does not change the events list. The list keeps showing the events of whichever vehicle was current when the screen opened, or whichever one QueryAsync happens to read later, so the list can disagree with the selection. Picking a vehicle should list its own events.

Right now MyVehicleEventAdapter reads Session.Current.CurrentVehicleId inside QueryAsync each time it runs. So the adapter has no fixed vehicle, and the activity cannot tell which vehicle it is showing. When the profile changes in the drawer, nothing replaces the adapter. Any refresh then loads whatever vehicle is current at that moment, and that makes it hard to decide when a rebuild is needed. I want each adapter tied to one vehicle. I'll capture the current vehicle once, when the adapter is constructed, expose it as a read-only VehicleId, and have QueryAsync query by that. A null VehicleId still returns early.

The activity has to change too. It overrides OnProfileChanged, calls the base method, and then, on the UI thread, compares eventAdapter.VehicleId with the session's current vehicle. If they differ, it builds a fresh adapter and sets it on the recyclerView. Creating a new adapter is simpler than resetting one in place, because any query still running will finish into the old adapter, not the visible one. The demo path in the constructor probably needs a look to see how it interacts with this. A test should check that switching vehicles shows the new vehicle's events, and that reselecting the same vehicle keeps the existing adapter.